Replaying a recorded drag of sketch curves or curve points does nothing useful right now. The recorded action has no way to produce a runnable command in the active window, so a drag that was captured cannot be repeated. It should be able to re-apply the same move or copy, using the recorded transform on the recorded guide plane. That way recorded sketch edits reproduce the same geometry when played back.

This recorded-drag class already holds what is needed: SketchCurves, CurvePoints, GuidePlane, Transform, DoCopy, Rescale and Context. It reports false for the pre-script flag, so it is never added to the pre-script. What it lacks is an override of GetCommand that turns this data back into a live DragCurvesCommand. To build one I need an interaction context from InteractionWindow.ActiveWindow. I also need a SketchDragContext over every curve in the sketches involved, not just the dragged ones. The drag is solved among its neighbours, so I gather the distinct parents of the curves and the grandparents of the points, then collect all their SketchCurves.

The constructor needs a preselected item. I take the first curve, or the first point if there are no curves. If both lists are empty it will probably be null, which still needs a look. The command starts from Matrix.Identity, and then I call Update with DoCopy and the recorded Transform. I pass an empty snap list (EmptyList from OblaLio.Collections, so that namespace has to be imported) because a replay must not snap. A test should replay move and copy cases for curves-only, points-only and mixed selections, and check the resulting geometry.